FindDefinitons hands back null instead of a list when the name is empty or there is no project. So the dictionary that Build fills can hold null values, and every consumer has to guard against them. The lookup should always return a list, empty when there is nothing to search.

Right now FindDefinitons returns null when element is null or empty or when project is null. Otherwise it builds a list from the project's namespaces and then those of its references. Build stores whatever comes back, and its doc comment warns that a stored value may be null for exactly this reason. The null is a special case with no real meaning. It just means "nothing found", and an empty list says that already and lets callers iterate with no checks.

I'll return a fresh empty List in the guard clause rather than keep the null and add guards in the callers. Fixing it at the source removes the hazard everywhere. Both doc comments need to drop their mention of null. The existing null checks in callers may now be redundant, and I still need to look them over, but they shouldn't break. A test should pin down that an empty name and a null project each give a non-null empty list, and that Build then stores empty lists rather than null.